When a Rhino mesh has instance transforms, the export code creates the wrapping Octane node from the bare number 5. Nobody reading it can tell which node type that means, and a change to the numbering would break it silently. The node should be created from the named scatter geometry type.

When m_Transforms has entries, the code calls OctaneWrapper.CreateNode(5) to make the node that holds every transform. It then packs each transform as 12 floats into a row-major 3x4 matrix. The comment above the call also says "a node of type 5", so neither line says what the node is. The enum OctaneNodeType has a NODETYPE_GEOMETRY_SCATTER member, and that is the scatter node this code means to create. I will pass (int)OctaneNodeType.NODETYPE_GEOMETRY_SCATTER and reword the comment to say "scatter node".

I still need to confirm that NODETYPE_GEOMETRY_SCATTER has the value 5 in the enum. If it does, nothing changes at runtime. If it does not, one of the two is wrong and I need to find out which before changing the call. The cast to int is needed because CreateNode takes an int. The packing code and the path with no transforms, where the mesh is attached directly, stay the same. A useful test exports an instanced mesh and checks that the node it creates has the scatter type and holds the expected number of transforms.